The world-map test scene builds its objects with its own private helper, which copies what the shared test host already offers. It also assembles the tutorial manager by hand, and that copy differs from the one the dream machine tests build. Each test area now keeps its own slightly different version of the same scene pieces, so a fix to one copy leaves the others out of date. The world scene should use the same shared building blocks as the other scene builders. It must still build the same hierarchy, and the map must still load.

Today the world scene builder makes every object through a private `Make(name, parent, active)`. That helper creates a `GameObject`, sets `transform.parent` to the given `Transform`, calls `SetActive`, and returns the object. The shared `GameHost.Child(parent, name, active)` does the same job and takes a `GameObject` parent, with null meaning a root object. The other scene builders already use it: the social, dream machine and wardrobe builders. So this file is the one place where object creation has its own copy.

The tutorial manager is the larger case of the same problem. Here it is a `TutorialManager` with a `Bubble` child holding a `BubbleText` and a `TextMesh`, and only `tutorialBubble` and `bubbleText` are wired. The dream machine builder makes its own, different manager. That one has a `BubbleAnchor` with a `UIAnchor`, a separate `BubbleText` object, and a `TextBox` collider, and it is built while inactive and switched on afterwards. Two copies that disagree mean a `TutorialManager` code path might fail in one scene and not the other. I want one shared builder in the tutorials test namespace that both scenes call. The dream machine's fuller shape is probably the better model for it, though I still need to confirm what the world scene's tutorials actually touch.

The rewrite itself is mechanical, but the parameter order flips. `Make` takes the name first, while `Child` takes the parent first. I have to swap the arguments carefully and pass the parent `GameObject` rather than its `.transform`. Root objects pass null. The objects that must stay inactive keep `false`: `Error`, `TextBubble`, `DailyBonus`, `CanSpinPopup`, `Avatar`, `HighscorePopup`, `HighscoreBox`, `LevelPopup` and `OffIcon_GUI`. The avatar and highscore box act as prefab templates outside the scene, and the popups are closed until opened.

One thing needs a look before I rely on it. `Make` parents the object first and then sets its active state. If `Child` deactivates at a different point, a component could see `Awake` or `OnEnable` at a different time. Components are only added after the objects are created, so it probably makes no difference. Once `Make` is gone I can drop the private helper, and `using System;` too, since it looks unused here. I also add the `using` for the tutorials namespace.

The other builders get the same treatment in parallel. The dream machine and wardrobe builders call the shared economy sound player instead of instantiating the audio manager themselves. The wardrobe uses the shared confirm popup, which gains its `CoinHolder`. The social builder's inactive roots go through `Child`. The dream machine's inline tutorial manager is swapped for the shared one. Once that is done, no scene builder keeps a private copy of these pieces.

For testing, the existing assertion that the map gets built is the key check. It waits for `MainMenu.worlds` and its `CurrentWorld` with a 5 timeout. It should pass unchanged, because the game finds children by name and every name must stay exactly as it was. That includes the `Boost1` to `Boost3` slots with their `Quantity`, `Checkbox`, `Lock` and background children, and the popup text children. It also has to hold that the inactive templates stay inactive. The world scene must run with the shared tutorial manager without a missing-reference error from fields the old copy never set. The dream machine tests must still pass against the same manager.